Buddy lists and hero show items both need an attribute id for the star points that their grade or quality is shown from. Today only the support-list id exists, and it lives inside GameData. Scripts that import no data namespace cannot reach it. Each caller should get a matching id in the scope it sees.

Today GameData holds a nested enum ATTR_ID whose only member, ATTR_STAR, maps to AttrID.STAR. It serves the support lists. Other UI scripts, the buddy lists and the hero show items, probably refer to differently named enums (ATTR.BUDDY_GRADE and enumAttributeID.ATTR_QUA), and those enums do not exist yet. The support-list scripts apparently import no data namespace, so a GameData-nested ATTR_ID is also out of their reach. I am keeping each caller's own spelling instead of rewriting every call site to one shared name. Every member stays an alias of AttrID.STAR, so the values cannot drift apart.

The plan is to add two enums inside GameData, ATTR and enumAttributeID. ATTR_ID moves out to global scope and refers to AttrID.STAR through GameData.AttrID. One risk needs checking: any script that imports GameData and also names ATTR_ID must still resolve to a single type. Since only one ATTR_ID will exist, that should hold. A test should pin down that all three members equal (int)AttrID.STAR, and that each calling script compiles.